In the schedule page's layout handlers for landscape, widescreen and portrait, the out variable that receives the week view is named `oldContent`. Yet it holds the view being switched to, not the one being replaced. The name reads backwards and makes the logic look like it restores the previous content. Please make the naming honest so the handlers are easy to follow, with no change in behaviour.

In each of `SizeChangedToLandscape`, `SizeChangedToWidescreen` and `SizeChangedToPortrait`, the handler calls `TrySwitchToView<ScheduleWeekView>(SchedulePage.InnerContent, out oldContent)`. When the call returns true, it assigns `oldContent` to `SchedulePage.InnerContent`. Because that value is written into `InnerContent`, it must be the content to show next, a `ScheduleWeekView` judging by the type argument. Calling it "old" misleads anyone reading it, and it suggests the current content is being restored. That meaning could mask a real mistake later. After the switch, the landscape and widescreen handlers call `SetCalendarModeFromSettings()`, and the portrait handler checks `DeviceInfo.Current.Idiom` against `DeviceIdiom.Phone`. None of that is touched.

I'll rename the local to `newContent` in all three handlers, keeping them parallel. I could fold the three identical blocks into one helper, but that is a larger structural change than this calls for, so it is better left for separately. The rename is purely local, so nothing else in these methods needs to change. Other files may still use the same misleading name around `TrySwitchToView`, and that still needs a look. No new test is needed. Existing coverage should still show that each size change ends with a week view in `InnerContent`.